When the player's local date differs from the UTC date, the game treats a relaunch on the same day as a new day. It refills the free-spin pool and spin count, so spins already used come back. The day boundary for free spins should follow the player's local calendar.

`UpdateFreeSpinData` reads the saved `TIME_LAST_DATA` string and parses it as a file time. It turns that into a `DateTime` with `DateTime.FromFileTimeUtc` and passes it to `Tools.IsCrossDay`. When no value is saved, it uses `DateTime.Now` instead, which is local. The saved value is probably written from a local time, and `IsCrossDay` probably compares dates against local now. So the UTC-converted value lands on the wrong calendar day whenever the local and UTC dates differ. A second launch minutes later then counts as crossing a day and resets `freeSpinCoinPool` and the remaining spins. Using `DateTime.FromFileTime` gives a local time, which matches the empty-string fallback and the local "today".

I keep `IsCrossDay` comparing local dates rather than switching it to UTC, because the day the player sees is local and other callers probably pass local times. I also avoid changing the stored format, so existing saves still parse. The test should run both launches in a zone whose date is not the UTC date right now, either far east or far west depending on the current UTC hour. It should then check that the remaining count (for example "4/5") and the coins carry over from the first launch to the second.